When a bound length value is exactly 0 and the converter parameter is "Auto", the field displays "Auto". If the first value it ever converts is that case, editing the field back returns 0 instead of the typed length. ConvertBack should work no matter which value was converted first.

In Convert, when values[0] is a double, the code checks whether the parameter is the string "Auto", compared case-insensitively. If so, it returns Auto early. Only after that check does it store typesProvider.ComponentCompositionService in the componentCompositionService field. The comment there says ConvertBack depends on that field and returns 0 until Convert has run once. So if the first value shown is an exact 0 with the "Auto" parameter, the field is never set. Every ConvertBack then gives 0 until some non-Auto value passes through Convert.

The smallest fix is to move the assignment above the Auto check, so any double input stores the service. Fetching the service in ConvertBack itself is another option, but I'd need to confirm typesProvider is reachable there, so I'll keep the existing caching pattern. A test should create a fresh converter, call Convert with 0.0 and the parameter "Auto", and confirm it returns "Auto". It should then call ConvertBack with a length string and check that the result is the parsed value, not 0.